The secret question only works on the computer where it was set. Its answer lives in a local file, so it never reaches the account. On another computer, someone who syncs without their recovery code has no other way into their synced copy. The answer is also thrown away whenever this computer takes over a lock made elsewhere. The secret question should travel with the account the way the passphrase and recovery code do. It should keep working after a passphrase change and still ignore case and extra spaces. When syncing with no recovery code, it should be offered as the last way in.

Right now, SetAnswers writes the key wrapped under a question-plus-answer string to vault-answers.json, next to the other vault files. HasAnswers just checks whether that file exists. Turning the vault off deletes the file. Taking over the lock another computer made also deletes it, because the wraps that arrive from the account hold a key this local wrap never saw. Meanwhile the account only ever receives CurrentWraps, which holds pass and rec. So the secret question cannot help on a second machine, and the sync prompt can only ask for a recovery code.

I'll move the answer wrap into Wraps itself as ans, with the question kept in plain text as q so another computer can show it. The Wraps type already has the two fields, so nothing needs adding there. SetAnswers then takes the question and the raw answer separately. It sets or clears both fields, stamps CurrentWraps.at with the current time so the account's copy looks older and the next sync sends it, and saves. HasAnswers becomes a check on CurrentWraps?.ans. Every place that deleted the file goes away. On takeover, the incoming wraps now bring whatever question that computer set. When the vault is turned off, I expect HasAnswers to drop out with the wraps, but I need to confirm what that path does to CurrentWraps. NewPass builds a fresh Wraps, so it has to carry q and ans across along with rec, or a passphrase change would silently drop the question.

The normalising of the answer (lower-case, runs of spaces collapsed, question prepended) sits in the dialog code today. Another computer has to rebuild exactly the same secret, so it belongs in the vault. I'll put it in a private AnswerSecret and add UnwrapWithAnswer(w, answer), which returns null when there is no ans or the answer is wrong. The dialog then passes question and answer as they are. The sync prompt, when no recovery code is given and q is set, asks the question and tries UnwrapWithAnswer. On a wrong answer it says so and asks again.

The test should turn the vault on, set an answer with odd case and spacing, change the passphrase, and reload from disk. It should then show that a wrong answer gives null and that a differently cased, differently spaced right answer returns the original data key. That covers storage in the wraps, surviving NewPass, and the normalisation.